When native code throws an error while `getAttr` runs on `Domainmodel_ActivityMethodRelationship`, the C# caller never hears of it and gets back an `OdRxValue` as if the call had worked. The error should surface as a .NET exception at the call site, so callers can handle failures.

The `getAttr` override picks between the SwigExplicit entry point and the plain P/Invoke entry point. The choice depends on whether a derived class overrides the method, checked through `SwigDerivedClassHasMethod` with `swigMethodTypes17`. The result is wrapped in an `OdRxValue` with ownership false and returned straight away. The SWIG glue probably records a native exception in `SWIGPendingException` rather than throwing across the boundary. Nothing here looks at that state, so the error is lost. It may then surface at some unrelated later call.

The fix is the standard SWIG pattern: right after the native call, check `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending` and throw what `Retrieve()` returns. The check comes after wrapping and before returning, so it covers both branches. Other wrappers in this class may also lack the check and still need a look. A test should make the native `getAttr` fail, for example with an unknown attribute name if that throws. It should then confirm that the exception reaches the caller and that the pending state is cleared afterwards.